The flag that signals a game-over pause request is spelled `gameOverTimeToPaus`, missing the final "e". It appears in the static global properties, in an instance-level properties class, and in the pause-handling code. The misspelling makes the flag harder to search for and easy to mistype when writing new code that raises or clears the request. Please give it the correct spelling everywhere it is declared, reset and checked, without changing how pausing on game over or on disconnect behaves.

Right now the pause-handling code checks `GlobalProperties.gameOverTimeToPaus || disconnect`. When that is true it clears the flag, sets `gamePaused`, opens the pause menu with `SetPausMenu(null)` and returns false. Four other branches each guard on `!GlobalProperties.gamePaused`. Each of them clears the same flag, sets `gamePaused`, opens the menu and calls `EffectManager.activateCoveredEffect()`. The flag is declared as a static field in `GlobalProperties`. It is reset to false in two reset routines there. A field with the same name also lives in an instance class, next to `playPushSound`, and is reset in that class's own reset routine.

This is a pure rename to `gameOverTimeToPause`. The compiler catches every missed reference, so I have to change the declarations, both static reset sites, the instance field and its reset, and every read and write in the pause logic together. Other files change as well. Wherever the game-over code sets this flag to true probably needs the same edit, and I'll search the whole project for `gameOverTimeToPaus` to be sure nothing is left. `SetPausMenu` has the same misspelling, but it is a separate method on the pause menu screen, so I'm leaving it for now to keep this change narrow. Touching it would widen the scope.

There is no behaviour to test beyond a clean build. A quick check that a game-over pause request still opens the pause menu without the covered effect, and that the request is cleared afterward, confirms that nothing was rewired by accident.